In MainGUI's status refresh, the code that updates the optional building of type 18 calls it a "hero" building. It is actually the lottery building, which misleads anyone reading it next to SuperHeroIndicator. Rename it so the code says what it touches, with behaviour left exactly as it is.

The block after the friends indicator fetches buildings of type 18 from GameState.Instance.GetBuildingsByType. If at least one exists, it calls UpdateState on the first one's placed instance in GameManager.instance.location.PlacedBuildings. Both the comment and the list variable call this the hero building. Type 18 is the lottery building, and the hero-related work is done separately by SuperHeroIndicator.Check() right after. The wrong name invites someone to merge or "fix" the two paths.

I'm only renaming the local to lotteryBuildings and correcting the comment. I'm keeping the literal 18, the Count > 0 guard and the first-element lookup as they are. Introducing a named constant for the type would be nicer, but it reaches beyond this file's concern. It probably belongs wherever building types are defined, which I should check before adding anything. Since nothing functional changes, no new test is needed. The existing refresh should still update the lottery building when present and skip it when absent.